The UI test suite exercises sign-in and role groups, but nothing drives the company setup screens. FRM_Company, FRM_CompanyBranch, FRM_CompanyStore, FRM_Currency, FRM_FinancialYear, FRM_Setting and FRM_About can break without any test noticing. I want end-to-end tests that use these forms the way a user does: fill fields, click save and delete, and check the exact Arabic messages, the grid contents and the database rows. The tests should also confirm that records still in use cannot be deleted and that invalid input is rejected. These screens set up every company, so regressions there are costly.

The test class already has helpers for driving forms without showing them: On, Set, Get, Click, Check, DoubleClickRow, Grid, and Messages, which captures the message boxes a click raises. SignedIn.Unique gives collision-free names. The earlier tests use these for users and role groups. None of the setup forms is covered yet, so I will add one fact per form in the same style, with FRM_Setting and FRM_About sharing one.

The standard "saved", "deleted" and "in use" texts recur across forms. I will keep them in constants so a typo in one test does not look like a product bug. Each test asserts the whole sequence of messages, not just that one appeared. That way the delete confirmation prompt and the outcome message are both pinned down, in order.

For companies, the interesting edge case is deletion while branches exist. I create the company through the form, edit it by double-clicking the grid row, and confirm the reload showed the saved mail. I look up its id in the database, then add a branch through CompanyBranchController rather than through the form. That keeps the test focused on the company screen. Delete should report the in-use message. After the branch is removed through the controller, delete should succeed and the row should be gone from both the grid and the database.

Branches and stores follow the same pattern: validation message first, then save, edit and delete. For the store, I also check the side effect that matters: an AccountChart named after the store exists under the Inventory integration account, and it follows a rename. For the currency, the test checks that a duplicate name is refused. It also checks that the built-in currency with id 1 cannot be deleted; the form currently shows "حذث خطأ أثناء الحفظ" in that case, and I assert that exact text. Currency has no DbSet property on the context as far as I use it, so I go through db.Set<Currency>().

Financial years need dates far in the future (2040) so they do not collide with real data. The test covers end-before-start, saving, and an overlapping period. It also covers the rule that a year with journal entries cannot be deleted. To get an entry, I insert a JournalEntryHeader directly for the year's Id, which I read from the form's Id member. After the refused delete, I remove the entry and delete again. The category id 8 is a guess at a valid category and probably needs checking against seed data.

Settings are global state, so that test saves WorkContext.SysSetting beforehand. In a finally block it restores the old value and deletes the file at SettingController.SettingFilePath. Without that cleanup, other tests would inherit FastSalesInvoice. The test checks that a nonexistent report folder is rejected. It then checks that a valid save updates WorkContext, Get_LayoutReportFolderPath and a fresh Load(). The About form just needs to show "Advanced JALDELIX". I need to confirm that Path and DateTimePicker resolve with the file's existing usings.